When the animation rate is zero, the start-animation code runs every step at once, but the zero and non-zero cases are tangled: `rate` is checked once as a loop condition and again in a separate `if`. It should read as one clear either/or so the two modes are obvious and easy to maintain.

Right now a `while (rate == 0 && IsActive)` loop calls `animationTimer_Tick` directly until the animation is no longer active. After it, an unrelated-looking `if (rate != 0)` sets `animationTimer.Interval` and enables the timer. The code is correct as long as `rate` does not change during the ticks, which it probably does not. But a reader has to work out that the two conditions are complements and that the timer is skipped on purpose because it cannot take a zero interval. I want one `if (rate == 0)` with the synchronous `while (IsActive)` loop, and an `else` that configures and starts the timer. Each mode then sits in its own branch, and the comment can state the intent directly.

Behaviour should stay the same. A test should check two things. With a rate of zero, the animation reaches its end state synchronously and the timer is never enabled. With a non-zero rate, the interval equals the rate and the timer is running. While in the tests, I'm also tidying the reflection and mouse-position helpers. The centre-point calculation is repeated in several places, so it becomes a shared `Center` helper. `Call` gets simpler, and I need to confirm that the methods the tests invoke through it are still found on `IconPanel`.